In the playlist generator, saving a new dynamic playlist and then saving again in the same window creates a second playlist instead of updating the first. Repeated saves should keep updating the one playlist, so users do not end up with duplicate copies.

Today `_playlistId` is readonly and set once, probably from the constructor, which gets null when the generator opens for a new playlist. The save path checks it. When it is null, save builds a new playlist with its `DynamicConfig` and seed rows, calls `SaveChangesAsync`, and copies `playlist.Id` into a local `playlistId` that is then passed to `StartGenerationAsync`. The field is never updated, so the next save still sees null and inserts another playlist. That is where the duplicates come from.

My fix is to drop `readonly` and assign the new id to both the field and the local in one statement, with a short comment saying why. I could reopen the window or store the id somewhere else, but the field already decides between creating and updating, so setting it is the smallest change. I still need to check that the update branch copes with a playlist created in this session. A test should save twice on a new generator and assert that exactly one playlist exists and that it holds the second save's name and seeds.